The cart's path checks hard-code their slope and step limits in several places: 28° for a steep slope, 0.3 m for a step or drop, and a radian literal (0.4886922) in the obstacle ray test that is meant to be the same 28°. The same numbers are repeated in a second file. Tuning how steep a ramp or how tall a step the cart accepts means finding and editing every copy, and the copies can easily drift apart. The limits should be defined once and shared by all these checks.

Today the centre probe flags "too steep ahead" when the surface normal is more than 28° from up and the height changes by more than 0.12. It also treats any rise or fall over 0.3 as a step. The side probes flag a drop only when the floor is more than 0.3 below the cart's. Separately, the ray obstacle scan skips hits whose normal dot up exceeds Mathf.Cos(0.4886922f). That radian value is 28° written by hand. The other file repeats the 28 and the 0.3 in its own probe logic. So the slope limit lives in three spots, in two units.

I will give these checks two named limits, MaxSlope in degrees and MaxStep in metres, and use them in every spot. For the ray test I will compute the cosine from MaxSlope * Mathf.Deg2Rad rather than keep a precomputed radian. That way the walkability threshold of the ray scan always matches the probe's steepness limit. The 0.12 minimum height change stays a literal for now, because it is a separate tolerance and not part of this change. The comments that mention 28° and 0.3 then describe defaults rather than the source of truth, so I may reword them.

Behaviour should stay identical as long as MaxSlope is 28 and MaxStep is 0.3. Both files need the same constants visible, probably from a shared place. Tests should pin down a few cases. A 28° slope is not flagged and 29° is, when the height also changes by more than 0.12. A 0.3 drop is not flagged and 0.31 is. The ray scan keeps a hit at exactly the slope limit the same way as before.